The resource components and helpers in this code base refer to framework types by partially qualified names such as System.String, System.Boolean, System.Exception, System.Guid and System.Collections.Generic.List. When an enclosing or imported namespace also contains something called System, these names can resolve to the wrong place, and then the code fails to compile or picks up the wrong type. I want every such reference to resolve to the real framework types no matter what namespaces sit around it. Build results and runtime behaviour should otherwise stay exactly the same.

In GetChangeOwnerForServiceComponent, the notificationServerName and useHttps fields are created with typeof(System.String) and typeof(System.Boolean). Their getters rebuild the same objects when a loaded stream leaves them null. The catch block in Run catches System.Exception, and GetAddedData builds a System.Collections.Generic.List<DataDefinition>. These classes sit inside Jalmedor.ResourceComponents and use other vendor namespaces (JalteZa, Alvovio). C# resolves a name starting with "System" by searching outward through the enclosing namespaces and the using directives. So any namespace or type named System that is visible from there would be chosen over the root System, and that probably explains why these names are fragile here.

The fix is to root each reference with global::, so the lookup always starts at the global namespace. A using alias or an extra using directive would not solve this. An alias adds one more name that might clash, and a plain using does nothing for names written out in full. Changing these to short keywords such as string and bool would work for the primitive types, but not for Exception or the generic List. Writing global:: everywhere is uniform and easy to check. The same rewrite belongs in the sister components SetChangeOwnerForServiceComponent and SetSupportingSystemsForServiceComponent. It also belongs in the service helpers that use System.Collections.ArrayList, System.Guid and System.String.Format. Other files with the same pattern probably exist, so I still need to search the project for any unrooted System. prefixes that remain.

Each new name has to point to exactly the type it pointed to before whenever no clash exists. The VariableOrValueDataType instances must still carry typeof(string) and typeof(bool). That matters because the getters bind empty values to global variables and Run casts the HTTPS flag to bool. The rethrow in the catch must keep its plain throw, so the stack trace is preserved. The comment about the nullable fourth argument in GetAddedData stays accurate, because nothing about that call changes.

For tests, I would compile with a dummy namespace named System declared inside or beside Jalmedor.ResourceComponents and confirm the build succeeds. I would also check that a fresh component, and one deserialized without these keys, reports the string and bool data types, and that exceptions from Run still propagate unchanged.